In the ghost car replay, the steering value from each recorded point sits in a local called `speed`. It is passed to HandleMotor as the steering argument, which misleads readers. The player car has the same misnamed local. Both should read clearly with no change in behaviour.

In JGhostCar.FixedUpdate, three locals are declared up front: `speed`, `accel` and `newgear`. They start at zero or CurrentGear. Only after the endPos check and the GetHistory call are they overwritten with cp.steer, cp.accel and cp.gear. The defaults are never used, because every path that reaches HandleMotor has already assigned them. The name `speed` actually holds a steering value. I'd rather drop the locals and read cp.steer, cp.accel and cp.gear directly than rename them. Direct reads remove the dead defaults and keep each value next to where it is used. The one-shift-per-step gear logic and the destroy-after-endPos behaviour stay as they are.

The player car's update has the same mislabelled `speed` local for the clamped steering. There a rename to `steering` fits better, because the value is computed. Nothing observable should change, so a replay comparison would only need to confirm identical ghost trajectories and gear shifts.